Across the runtime code, common framework types such as InvalidDataException, EndOfStreamException, Stream, HashSet and IReadOnlyDictionary are written with their full System.IO or System.Collections.Generic prefixes in some places and with short names in others. This makes the code noisy and inconsistent to read. I want these references written with their short names throughout, without any change in behaviour, public signatures or exceptions thrown.

In this file the batch loader throws a fully qualified System.IO.InvalidDataException when an item returns null. AsyncLoadContext keeps its tracked work in a System.Collections.Generic.HashSet<IDisposable>. ReadAllBytesAsync takes a System.IO.Stream and throws System.IO.EndOfStreamException when Read returns zero before the buffer is full. Nothing is wrong with how these behave. The prefixes are just clutter, and they are inconsistent with the rest of the file, which already uses IDisposable, Action, NotSupportedException and ArgumentNullException by short name. I plan to drop the prefixes here and in the sibling files that have the same pattern, such as metadata records, codecs, the prefab snapshot, path checks, configuration validation and resource loading. That covers them all in one pass rather than leaving a mix.

The short names only compile if System.IO and System.Collections.Generic are in scope. That is probably true through global or implicit usings, but I still need to confirm it, and add a using where it is missing rather than keep the prefix. The real risk is shadowing. If the project's own namespaces declare a type named Stream, HashSet or InvalidDataException, the short name would bind to that type instead, so that needs a check. The resolved types should stay identical, so the public signature of ReadAllBytesAsync and the exception types callers catch do not change. A clean build, plus the existing tests, should pin this down: a null batch result must still raise InvalidDataException, and a stream that ends early must still raise EndOfStreamException.